The access type enumeration used in license logging and access results has short member names (Login, User, Professional, AnalyzerTime). Elsewhere the code speaks of login access types, user access types and so on. The names in the license log should match the access type entities they describe, so that log readers and code readers see one vocabulary. The enumeration is being renamed project-wide. The license maintenance cleanup routines must keep writing the same records with the renamed values, and the project must still build. Nothing else about what the cleanup deletes or audits should change.

The license maintenance code has several cleanup routines. One removes stale analyzer time usages, one removes login access usages, one removes timed-out user access usages, and one removes timed-out professional access usages. Two more release user and professional access types from quarantine. Each routine calls TryDeleteMany, walks the items whose IDs are not in remainingIDs, and writes a LicenseLogData record through _logManager.LogLicenseData. It then adds an audit or service log entry through _logMaster. The LicenseLogData constructor takes an AccessTypeEnum value, and today these calls pass AccessTypeEnum.AnalyzerTime, AccessTypeEnum.Login, AccessTypeEnum.User and AccessTypeEnum.Professional.

The enumeration's members are being renamed to carry the full access-type name, matching the entity classes such as LicenseLoginAccessType and LicenseProfessionalAccessType. The request paths for analyzer time and login access, and the rule assembly in the resource support code, are moving to the new names in the same sweep. Once the old members are gone, every reference here stops compiling, so this file has to follow. The value passed to LicenseLogData probably ends up as text in the license log. If so, readers of that log will see the longer names, and that is the point of the rename.

I am changing only the enum member at each call site. The access type ID expressions stay as they are, including the `?.ID ?? Guid.Empty` fallbacks for usages with no linked access type. The OperationType values (Available, Timedout, Unquarantined), the user argument and the message formats also stay the same. The audit and service log texts contain hand-written strings such as "Available" and "Timedout" rather than enum names, so they are unaffected. I am not adding an alias, such as keeping the old members as obsolete duplicates with the same underlying values. That would leave two spellings in use and defeat the goal of one vocabulary. A plain rename lets the compiler find every call site.

Some points need care. The login cleanup loop names its variable `analyzer` even though it holds a LicenseLoginAccessUsage. Its access type must be the login one, not analyzer time, and I keep it that way. The quarantine loops pass the access type's own ID rather than a usage's parent ID, and that stays as it is. I also need to check whether any AccessTypeEnum values are stored or exchanged as text, for example through serialization of AccessTypeResult (whose AccessType field is being set to the renamed values elsewhere) or through saved configuration. If so, renaming the members would change what goes over the wire or what can be read back. That needs a look before I rely on the rename being purely internal.

Beyond this file, every other reference to the four old members has to move too. That includes any switch statements over the enum, any code that converts it to a string or parses it, and the analyzer branch of the rule list in the resource support code. Tests that assert on the enum value or on the logged text need the same update.

A test for this file should run each cleanup routine with items that are successfully deleted. It should confirm that LogLicenseData receives the matching renamed access type for each one: analyzer time for analyzer usages, login for login usages, user for user usages and user quarantine, and professional for professional usages and quarantine. It should also keep checking the Guid.Empty fallback for a missing access type and the operation type for each routine, so the rename cannot quietly mix up categories.